GetFileName has misleading names. Its second parameter is called hWnd, as if it were a window handle, but it is passed to GetProcessImageFileName and really carries a process handle. Its drive-letter local is called x. The names should say what the values are, so that readers and callers don't pass the wrong kind of handle. Behaviour must stay exactly the same. This belongs to the wider pass fixing spelling and naming slips in the project.

GetFileName takes a process ID and a handle. It calls GetProcessImageFileName with that handle into a 1024-character buffer. It then loops over DriveInfo.GetDrives(), trims each root such as "C:\" to "C:", and asks QueryDosDevice for that drive's device path. The first drive whose device path plus a backslash starts the image path is used to rewrite the path. The handle parameter is named hWnd, but GetProcessImageFileName expects a process handle, not a window. That name invites callers to pass a window handle. I'm renaming it processHandle and renaming x to driveName.

This is a pure rename. The prefix test, the Replace call, the break on the first match and the empty-string fallback all stay as they are. The call sites still need a look, in case any pass a real window handle, which this rename would make obvious. Since the parameter is positional, callers need no edits unless they use named arguments. The same pass fixes misspellings in the settings dialog: OptionInfomation, IsChenge, and the areaLowerRigthButton and lowerLeftRectrangle controls. Those renames also need the matching XAML names updated. A test only needs to confirm that GetFileName still turns a "\Device\HarddiskVolumeN" path into a drive-letter path.